The transverse sketcher's selection manager does not line up with the rest of the modeler. Its tool table, the completed-operation handler, the stiffener-tab id lookup and the hand-off to the transverse controller all use names that do not match the operation classes, event data, stiffener property interface or controller interface. As a result, the sketcher tools never reach the controller. The wanted outcome: choosing "OffsetLine", picking a line and then clicking beside it should give the controller exactly one command carrying that line, the click's distance from it and its side. The other tools should be wired the same way.

The selection manager maps each tool name to a factory in m_operationsDecisionTable. Every factory other than those for "Arc" and "Line" constructs a class with a plural "Operations" name: ManualSelectOperations, RadialSelectOperations, FilletCornerOperations, OffsetLineOperations and so on. The operation classes the modeler actually uses have singular or different names, such as OffsetLineOperation deriving from BaseOperations, and probably ManualSelectOperation, RadialPickOperation, FilleteOperation, SeamCreationOperation, StiffenerCreationOperation and ModifySeamOperation. So the table has to point at those. "Arc" and "Line" stay mapped to null. FilleteOperation is an odd spelling; I keep it because it has to match the class name exactly.

The completed handler reads e.OperationArgs. The CompletedEventArgs an operation raises is built from a BaseOperationEventArgs, and the member that exposes it is probably EventArgs, so the handler should forward e.EventArgs. ExecuteCommand then calls m_controller.UpdateEntityState. ITxController exposes ExecuteCommand(BaseOperationEventArgs) returning bool, so the call becomes m_controller.ExecuteCommand(selEventArgs). I keep the existing try/catch around it so a failing command is still caught rather than thrown out of the event.

For the stiffener tabs, the id lookup uses LocationID and PropertyID on ITxStiffenerProperty. The members that interface offers are probably StiffenerID and StiffenerGroupID. The "LocationTab" case maps to StiffenerID and "StiffenerPropertyTab" maps to StiffenerGroupID. I should check that these match what each tab's grid keys on. Cases other than the two tabs stay as they are.

The test should drive the real manager end to end. It puts one upright line in a TxModeler2DView, registers a recording controller as "TxController", calls SetCommand("OffsetLine"), clicks on the line, and asserts that no command has been sent yet. It then clicks 200 to the negative Y side. It should assert a single OffsetLineOperationEventArgs whose OriginalLine is the same line, whose Offset is 200 and whose Direction is true. This checks the table entry, the event forwarding and the controller call together. Direction depends on which side of the line the second click falls, so the test uses a click on a known side.